In the branch form, the reaches and dams grids accept the context-menu row commands, Delete Rows and Append Rows. The rows of these tables come from the model, so a user can delete or add rows there and leave the grid out of step with the project. These commands should be refused with an error message and the row counts left unchanged. Copy, paste and fill must keep working.

The branch tables on this form (fgReaches, fgDams, and probably the calibration grid as well) get their rows from the project model. Right now the generic context-menu handling on these grids seems to let DeleteRows and AppendRows through, the same as on free-form tables, so the rows can drift from ThisProject.ProjectData. I want those row commands rejected for grids bound to model rows, with a message titled "SolleMex Error". That fits better than silently ignoring the click or removing the menu items, because the menu is probably shared with other grids that do allow row edits. The cell-level commands (Copy, Paste, Fill) have to keep going through unchanged.

The test extends ContextMenuCopiesPastesAndFills, so I rename it. After the existing copy, paste and fill steps, it selects two rows in fgReaches and tries DeleteRows, then tries AppendRows on fgDams. Since a modal message box would block the test, a Timer closes any open form titled "SolleMex Error". The test then asserts that fgReaches still has 6 rows and fgDams still has 2. The existing calibration checks after switching cboBranch confirm that the fill still reaches the model. I still need to check where the row-command handling lives and how it can tell which grids are model-bound.